The self-tests build an ItemDatabase with extra named arguments such as useEmbeddedFallback, logCounts, pristine, validate, suppressUnknownAssetWarnings and skipModWork. The constructor no longer takes these, so the tests do not compile. Every test should build its item library from the path alone and still check the same behaviour.

In this dagger self-test, two places create the shipped library with new ItemDatabase(Paths.Items, useEmbeddedFallback: true) and then call Load(). The first place collects the daggers from db.Weapons. The second compares the micro swords against the stock dagger's Reach. Other self-tests pass similar one-off options, each file a different name. These options are probably gone from the constructor, or were never on it, so the simplest fix is to pass only the path. That is how the groups test already calls it. I could add an overload to accept the old names, but that would keep switches nobody needs.

The edge case is the embedded fallback. Without it, the test depends on Paths.Items really holding the shipped items, so if that folder is missing the loops may run over nothing. Someone still needs to check that Load() loads the files from that path. A test should pin down that both loops find a non-empty set of weapons and that both checks still agree. Other self-tests need the same change, and a few also have stale named arguments that must be fixed, such as Position, control and crops.